The comment above the getInsideToken call says rst is an out argument that ExcTrade must assign. The call passes it by ref, and the trade manager rejects a null rst. The misleading comment should be corrected so readers don't drop the pre-created instance.

The code builds an empty parameter dictionary and creates a fresh Result<GetTokenRsp> in rst. It then calls tradeImp.ExcTrade with "ComplianceGetTokenService" and "getInsideToken", passing rst by ref. The comment says rst is an out argument that ExcTrade must assign. That was probably true once. Other call sites in the project are moving from out to ref (for example the GetStoreDialogConfig and initCharge calls), so the comment now describes the wrong contract. A reader who trusts it might think the new Result is pointless and pass null, which the trade manager refuses.

I only reword the comment. It should say rst goes by ref, must not be null, and may be replaced by the response instance. The call and the later checks stay as they are. Those checks still guard against a null rst, a wrong returnCode.key and null data. Behaviour does not change, so no test is needed. Any test of the ref contract would belong to the trade manager, which still needs a look.